The lookup enums on our business-object lists are named inconsistently. ProductUPCList offers UPCOnlyKey, dbfByProductUPC and dbfProductByUPC, and ProductList has Find_PrimaryKey, dbfByID and dbfProductByID. Other lists mix prefixes and styles in the same way. Callers have to guess which member does what, and near-duplicates invite mistakes. Every list's Find and DBFind selectors should follow one readable By<Field> convention. The UPC maintenance form and the other screens should use that convention, and their behaviour should not change.

In this form, deleting a UPC looks up the selected grid row's UPC text in ProductUPCs through ProductUPCList.FindEnum.UPCOnlyKey. Adding a UPC uses the same member to reject a duplicate on this item. When the UPC already belongs to another product, the form loads that product with ProductList.DBFindEnum.Find_PrimaryKey to name it in the warning. These names don't match the style used elsewhere, where similar lookups are spelled dbfByProductUPC or dbfProductByID. The cause is naming drift across the list classes, not a logic fault.

I'm renaming the enum members to By<Field> (ByUPC, ByProductID) rather than adding aliases next to the old names. Aliases would keep both spellings alive, and that is exactly the confusion I'm trying to remove. A rename makes the compiler flag every caller. In this file only the three lookups change. The MsgBox texts, the empty-input check and the Nothing checks stay as they are. The same renames reach ucOrders, ucINVAdjustmentEdit and ucVoidTransaction. Those use ProductUPCList.DBFindEnum.ByUPC, ProductList.FindEnum.ByOrderCode, and ByID on the cash drawer and bank account lists. That last one is a slightly different shape, so I should settle the convention for "ID" versus the full field name. A few members there, such as RestrictionLimitList.FindEnum.dbfByLimitType and KitProductsList.FindEnum.dbfByBulkID, probably still need the same treatment.

The main risk is merging two old members that quietly did different things. I need to confirm that UPCOnlyKey and the UPC key used by ucOrders really match on the same field. The same goes for Find_PrimaryKey versus ProductID. If the enums have underlying values that are persisted or compared anywhere, those values must stay the same. Tests should pin down that duplicate-UPC detection, deleting a UPC, and the "already in use for product" message still work.